The PodgStatIzv parameter screen is out of step with the shared form-building helpers. It calls them with named optional arguments. Other report screens are being moved to plain positional calls. This screen should do the same, so it builds and lays out its fields like its sibling PodgTopListaBoled.

In NacrtajEkran, PodgStatIzv sets up the form with OpstiPodatociForma using the names EkranSirina:=550, EkranTextPoint, EkranBrojRedovi:=9 and EkranTextBoxLen:=880. The firm field is added through DodPoleOpisMe with EkranTekstLen:=10. These named calls tie the screen to the helpers' parameter names. The related screens are being changed to positional calls: PodgTopListaBoled, and the PodgRekap* screens, which also go from NadoluTekMe(pomLin:=1) to NadoluTekMe(1). So I suspect the helper signatures in the base class have moved, and the names may no longer hold. I still need to check the base class.

I will pass the arguments by position, as PodgTopListaBoled does: "", Me.Height, the fontTekNum font, 9 and 550, with 10 as the last argument to DodPoleOpisMe. The 880 text box length is no longer passed, so the field widths may change. A test should open the screen and confirm that the firm, month and org-unit fields lay out and size as they did before.